A placed furnace never actually works. Fuel can be loaded and a product queued from its panel, but the queue never advances, so nothing is ever made. Reloading a world is also a worry: a chunk that catches up on time after loading could jump a converter forward by far more time than really passed. I want a furnace to burn its fuel and finish queued items at their normal pace, to sell an extra queue slot only when the player can pay for it, and to keep its queue, progress and fuel exactly as they were when the world is saved and reopened.

Right now BlockFurnance only does registration bookkeeping. Placing it registers an ItemTimedConverter at its world position with itemConverterCtrl, tapping it opens the converter panel, and OnBlockDestroy unregisters it. Nothing calls the converter's tick, so fuel goes in and queues fill but `finished` never moves. The converter already has an UpdateTick that takes a passed-tick count. What is missing is something to drive it.

I'm driving it from the block tick. I override NeedUpdate to return true, and both UpdateTick overloads forward to the converter at the block's world position. The chunk-local coordinates become world coordinates as x + (chunkX << 4) and z + (chunkZ << 4). A global loop in itemConverterCtrl that ticks every converter would also work. The block route is better because the converter then runs only while its chunk is loaded, and it comes through the chunk's passedTicks catch-up path for free. The lookup can return null, for example in the moment after a dig or before registration, so I guard against that.

Leaning on the catch-up path exposes a bug in Chunk.UpdateTickAfterLoadFromFile. It sets currentTime to the absolute world.timeTicks rather than the time since lastUpdateTicks. That value probably reaches ticking blocks as passedTicks, so the mistake would matter once a furnace consumes it. A reloaded furnace could burn through fuel and finish work for the world's whole age. I'll change it to world.timeTicks minus lastUpdateTicks, and check how currentTime is used further down that method.

The test should go through the UI the way a player does. It opens the fuel dialog, taps fuel item 33 twice, and checks that two are loaded while three remain in the package. It closes the dialog by tapping the background. It queues product 7 twice, leaving one of item 2, and checks the entry reads "0/2". It runs until the fuel is burning and checks that the fire image shows. It runs until one item is finished and checks that one fuel is left with zero burn remaining and the entry reads "1/2". Tapping the entry should then hand over one item 7.

For expansion, confirming the purchase with no gems must leave one active queue. With gems set to exactly GetExpandPrice it must give two queues and zero gems. Finally the test records count, finished, percentage, energy count and leftEnergy, returns to the title, and reopens world 0. The converter found at the same position must report the same product and the same numbers. That equality is what catches any over-advancing on load.